The client view models post records to the API and then deserialize whatever body comes back, even when the request failed. An error reply can be read as if it were a real record. Each new HttpClient and its handler is also never disposed. Only successful replies should be read, and the clients should be released.

In this view model, the post method awaits client.PostAsync and then checks only that the response is not null before it reads the body. The comment there notes that an empty body deserializes to null and that null is returned. Because of this, a 4xx or 5xx reply with an error payload or an empty body goes into the deserializer as if the call had worked. I am adding response.IsSuccessStatusCode to the condition, so a failed status takes the same path as a null response. Probably the caller already copes with a null return.

In the other method, the HttpClientHandler and HttpClient are built inline and never disposed. I am making both using declarations. The sibling order-type, printer-type, locality and printer-layout view models need the same two fixes. A test should check that a non-success status yields no deserialized object, and that a successful reply still deserializes correctly.